A decal receiver used on its own, outside a model root, has no way to show a decal composition: only the root can render compositions, and it does so for all of its receivers together. A single receiver should be able to display a composition on its own material, and release the GPU texture when it goes away.

Today this receiver class only handles editor-time setup such as keeping its colliders off in OnValidate; compositing lives in DecalModelRoot.ApplyCompositing, which renders once for every receiver under the root. A lone receiver therefore gets no livery. I'll give it its own ApplyCompositing that lazily asks the DecalRendering singleton for a render texture, calls RenderLivery with the whole composition into it, and sets it on meshRenderer.material under BikeCustomizer.albedoProp. I keep it per receiver rather than routing through a root, because there may be no root at all.

The texture is created once and reused across calls, so repeated applications don't allocate. On destroy I release it, but only when DecalRendering still exists; during scene teardown the singleton may already be gone. I should check how ReleaseRenderTexture handles a null texture, since a receiver that never composited still reaches OnDestroy. A test should confirm repeated calls reuse one texture and that destroying the receiver releases it.